The names for the Wall Connector's local API endpoints do not match the endpoints they point to. The "vitals" name points to the version endpoint, the "version" name points to wifi status, and so on. The comments repeat the confusion, saying the serial comes from vitals. Names and docs should say what each request really fetches, with no change in behaviour.

Today SOLNOTECTeslaWallConnectorVitalsPath holds "/api/1/version" and EnergyPath holds "/api/1/vitals". FirmwarePath holds "/api/1/lifetime" and VersionPath holds "/api/1/wifi_status". So the serial_number lookup that keys the chargers goes through a constant called Vitals but hits the version endpoint. The comments in the connection manager echo that wrong name. I will name each constant after its endpoint: Version, Vitals, Lifetime and Wifi. I will also reword the comments to say the serial comes from the version answer and that a carried-over charger goes straight to the vitals request. Renaming keeps the paths as they are. Moving the path strings under the old names would keep the wrong labels.

The real risk is in the callers. EnergyPath and FirmwarePath disappear, so the compiler flags every use of them. VitalsPath and VersionPath still exist but now hold different paths, so an old reference still builds and quietly requests the wrong endpoint. I need to check every use of those two by hand. A test should pin down that the check and the serial lookup request "/api/1/version" and read serial_number. It should also check that the poll after a carried-over charger requests "/api/1/vitals".